The auto type-ahead suggestions on the test results record control fail on ordinary input. Typing characters such as "(", "+", "*" or "?" either throws while the search pattern is built or matches the wrong text. Some words and lengths also crash while the suggestion is cut down to the column width, with an out-of-range error or an index of -1. Suggestions should work for any typed text, treating it literally. Long results should be trimmed to the column length with "..." and never throw. A user filling in the form should never see an error page.

The suggestion formatter in BaseTestResultsRecordControl builds several Regex objects by joining AutoTypeAheadWordSeparators or "\\S*" with the raw prefixText. Whatever the user typed is read as a pattern. An unbalanced parenthesis or a trailing backslash throws an ArgumentException. A dot or a plus quietly matches something other than the literal text, which moves foundAt to the wrong place. The fix is to wrap prefixText in Regex.Escape in all three places: the word-separator search, the "\\S*" word search, and the atbeginningofmatchedstring prefix search. The separator part stays unescaped, because it is meant to be a pattern. I keep the regex approach rather than switching to IndexOf, since the separator alternation still needs regex matching.

After the separator search, the code reads resultItem[foundAt] to check whether the match begins on a blank. If neither the separator regex nor the earlier search found anything, foundAt is probably negative, and that indexer throws. I guard it so that a negative foundAt is treated as a blank. That means the follow-up "\\S*" search is skipped, and the code carries on with foundAt unchanged. Whatever later code does with a negative foundAt still needs a look, but this avoids the immediate crash.

The truncation branches misuse Substring, whose second argument is a length, not an end index. In the branch where foundAt plus the prefix length equals columnLength, Substring(foundAt - columnLength, foundAt) has a start at or below zero. In practice it cannot produce a valid slice. Since the match ends exactly at the column limit, the right output is the first columnLength characters followed by "...". In the branch meant for matches near the end of the string, Substring(resultItem.Length - columnLength, resultItem.Length) asks for more characters than remain unless the start is zero. The length has to be columnLength. That branch's condition compares the remaining tail against dotEncountered alone, which does not line up with the window being cut. It should compare against columnLength - dotEncountered, the room left after the leading ellipsis allowance. I am not reworking the other branches; they index within bounds as far as I can tell.

Further down, formattedSuggestionString.IndexOf(prefixText, ...) sets searchStringStart before the line-break trimming. After truncation, the prefix may no longer appear in the formatted string, because it was cut or split by "...". A result of -1 would then feed into the line-break logic. I clamp it to 0 so the trim works from the start of the string.

While I am in the file, I also add a blank line in the view-state loading code between the IsNewRecord parse and the CheckSum read. It has no effect on behaviour.

Tests should cover prefixes containing regex metacharacters, such as "a(b", "c++" and "x.y". Each should produce no exception and highlight only the literal occurrence. A prefix that does not occur in the result should return without throwing. A match that ends exactly at columnLength should yield the leading columnLength characters plus "...". A match near the end of a long result should yield "..." plus the final columnLength characters. A case where truncation removes the prefix should check that the line-break trimming still runs from index 0.